Quitting the game throws a NullReferenceException when there is no server connection, for example after a failed login or when running offline in the editor. The quit path always tries to send the save and logout messages and close the socket. When the socket was never created, the exit is interrupted and, on web player and standalone builds, the application may not actually quit. Quitting should always work: save and log out when connected, and simply exit when not.

The quit handler in GlobalPanel branches by platform. In the Windows editor, the web players, and the final immediate-quit branch, it does the same three things. It sends message 104 if the loaded level is "3_BSFB" (the Dou Dizhu save), then sends 10001, then calls SocketWork.PySocket.CloseSocket(0). None of these branches checks whether PySocket exists. If the connection was never made, CloseSocket throws, and the Application.Quit() that comes after it in the web player and standalone branches never runs. The JsonEvent.SendJsonMsg calls probably go through the same socket too, so they are likely to fail in the same way.

I plan to wrap the whole network block in each of the three branches in a single null check on SocketWork.PySocket. That covers the level-specific 104 save, the 10001 logout and the close. Debug.Log and Application.Quit stay outside the check, so they always run. I considered guarding only the CloseSocket call, but sending save or logout messages with no connection makes no sense, so all three steps belong under one guard. A shared helper would remove the repeated code, but I'm keeping the edit small and leaving each branch's structure as it is. The branch taken when isquitAtOnce is false doesn't touch the socket in this handler, so I'm leaving it alone.

I'll check by quitting from each platform branch with PySocket null and confirming there is no exception and the app exits. I'll also confirm that with a live socket in "3_BSFB", 104 is still sent before 10001 and the close.